The launch test checks which page the app shows at startup, but it reads the detail page at the moment the test runs. The app is launched once and shared across tests, so if other tests navigate first, this test fails depending on order. It should check only the real startup page.

Right now the test calls Phone.Launch() and then reads ((NavigationPage)Phone.Main.Detail).RootPage on the main thread. Launch only starts the app on its first call, so every later test reuses the same running app. Other tests probably change Detail or its navigation stack, for example by tapping menu entries or pushing pages. When they run before this one, the root page it reads is whatever they left behind, not what the app chose at startup. I could reset navigation before asserting, but that would depend on knowing every way other tests move around. Relaunching for each test is not practical.

The robust fix is to record the root page once, in the first-launch path of Phone.Launch, right after MainPage appears. That capture happens inside OnMain, so I also want OnMain to run the read directly when it is already on the main thread. Otherwise a nested call would post to the main looper and wait on itself. The test then reads Phone.FirstShown. Its assertions on that page should hold whatever the test order.